When an HTML image is converted, its `name` attribute is found by matching the C# property name of the target image type. Renaming that property in a refactoring would quietly stop `name` attributes from being read. The lookup should depend only on the HTML attribute name.

Right now the code searches `imageNode.Attributes` for the first attribute whose name equals `nameof(tgImage.Name)`, using `StringComparison.OrdinalIgnoreCase`. Today that gives "Name", so an HTML `name` attribute matches and its value goes into `img.Name`. But the string comes from the name of a C# property, not from the HTML vocabulary. If someone renames the property, the compiler accepts it and the parser starts looking for a different attribute without any warning. I'll match on the literal "Name" instead. A shared constant adds nothing for a single use. I'll keep the case-insensitive comparison so that `name`, `Name` and `NAME` all still match, and reword the comment to match.

Behaviour should not change. The comparison, the `FirstOrDefault` selection and the null check all stay as they are. The nearby lookups, such as the one that fills `hspace`, probably need a look in case they also build attribute names with `nameof`. A test should cover three cases:
- A lowercase `name` attribute sets `img.Name`.
- An uppercase `NAME` attribute sets it too.
- An image with no such attribute leaves `img.Name` untouched.